Bus passengers never include the last passenger model in the spawn list, so one character simply never appears. That should be fixed so every model can turn up. Two behaviours also lack coverage and should be locked down: a bus carrying fewer passengers than it has seats, and what the music player does when a song ends while play is on.

SelectTrailerTriggerScript fills PlayManager.instance.PassangerNum by instantiating Passanger[Random.Range(0, Passanger.Length - 1)]. The integer overload of Random.Range excludes its upper bound, so the index never reaches Passanger.Length - 1 and the last prefab is never chosen. The existing comment even notes this. The fix is to pass Passanger.Length as the bound and reword the comment so it says any prefab can be picked. Subtracting one looks like a guard against going out of range, but the exclusive bound already provides that guard. The loop still stops at PassangerCount, which must stay within SpawnPoint and PassangerNum.

Because I'm touching passenger spawning, I want a driving test that sets PassangerCount to 1, drives, and waits. It should assert that slot 0 is filled, slot 4 is empty, and TruckManager.DoorOn is still false, meaning the door waits for the button. I also want to extend the music test. With clip length set to 1, the song should still be playing 2.5 seconds after pressing play, which probably means one restart about a second after it ends. One second later it should have stopped. Both tests should also check that no exceptions occurred.